Drive mode's checkpoint warnings are only exercised with a single checkpoint on the road. Real routes have several, and the tests should prove that the warning follows the driver. Once one checkpoint is passed and falls behind, the next one further along should be announced with its own distance. When the car turns round so that a checkpoint lies ahead, the warning should appear straight away, not after some delay. The 80 km/h rows in the fine test are to be taken out for now, while the other limits keep their rows.

The drive-mode tests place one "Laser" checkpoint at 59.90 and drive north past it. Along the way they check that nothing shows beyond the 5 km range, that "Checkpoint in: 2.2km" shows at 59.880, that the zone message shows at 59.897, and that the ahead box is gone at 59.903. With only one checkpoint, this never checks how the nearest checkpoint ahead is picked from several. It also never checks what happens when the heading flips. I add a second checkpoint, "Radar", at 59.96 on the same longitude, in both the map-mode test and the ahead test, so every path runs with two candidates.

In the ahead test I first step back south to 59.830 and then jump north to 59.880. The warning must appear as soon as the heading turns north, which checks that a change of direction is picked up at once. After passing Laser at 59.903, I drive on to 59.920 and wait for "Checkpoint in: 4.4km". Radar at 59.96 is 0.04° of latitude away, roughly 4.4 km. This checks that the passed checkpoint is dropped and the next one ahead, still inside 5 km, takes its place. Laser, 2 km behind, must not win just because it is closer.

The edge cases are the 5 km bound, the moment a checkpoint changes from ahead to behind, and the step south then north. I leave the thresholds and message texts as they are. In the fine theory I take out the two rows with limit 80 (105 and 116 km/h) and keep the 30 and 45 rows unchanged. The fine figures for that limit probably need a look before they are pinned again. The map-mode test only gains the extra checkpoint, so its other assertions should still hold, but that needs checking.